The cover picture's mouse handlers on the screensaver form are named pictureBoxMusicSaver_*, but they belong to pictureBoxCdLabel. Renaming them to match the control is wanted, so the code reads clearly. The test that calls the handler by name must keep working.

The designer wires pictureBoxCdLabel's MouseDown and MouseMove to pictureBoxMusicSaver_MouseDown and pictureBoxMusicSaver_MouseMove. Those names point to a control that doesn't exist under that name, which misleads anyone reading the form code. I am renaming both to pictureBoxCdLabel_MouseDown and pictureBoxCdLabel_MouseMove, following the usual control_Event pattern. The designer subscriptions have to change in step, or the build breaks. While in this area I am also doing small tidy-ups. The unused Random field goes away. The filename and name2 locals get clearer names. Redundant float casts in the bar-width calculation are dropped, and that is fine because the first cast already makes the division floating-point. The HDC allocation and the temporary calc variable are collapsed.

The test in MusicTests invokes the handler by its string name through reflection, so the compiler will not catch the rename. If I leave it as is, the call would probably fail at run time because the method lookup finds nothing. I am updating the string to "pictureBoxCdLabel_MouseMove". The test should still show that a pointer standing still over the cover, reported in the cover's own coordinates, leaves the saver visible. Any other reflective references to the old names still need a look.